When a header field such as the due date is marked as missing, the resulting open point behaves like a table point. It shows the table tool instead of offering the field's own "stimmt" answer. The point should carry the field's answers, and entering a value for the field should turn it green and make the point disappear.

In `PruefViewModel` there is a switch on `punkt.Art`. One branch builds `gruppe` from `punkt.Felder` through `zeileVon`, and it relies on every field being present there and on at least one existing, because `gruppe[0]` is read next. Today that branch is keyed to `PunktArt.Plausibilitaet`. A point created by `GibtEsNichtBefehl` on a header field is probably of kind `PunktArt.Feld`, so it never reaches the field-group path and probably falls through to the handling that attaches the table tool. Rekeying the case to `PunktArt.Feld` ties the field-specific answers to the kind of point that actually represents a field. I still need to check where `Plausibilitaet` points end up afterwards and whether they relied on this branch. I also need to confirm that every `Feld` point has non-empty `Felder` that are all present in `zeileVon`.

The test should work on "Faelligkeit". It marks the field as not present and finds the point whose text starts with "Fällig am". It then asserts that `StimmtBefehl` is set and that `WerkzeugText` is empty. Finally it edits the field to "31.03.2026" and saves, then checks that the field's `Ampel` is `Gruen` and that the point is gone from `Aufgaben`.